The content manager's category configuration loading misbehaves on ordinary XML. If the files contain comments or whitespace between elements, the loader treats those nodes as articles or action articles and fails or logs bogus errors. A failed load also leaves later loads marked invalid. When an article is invalid, the log does not name the path of the offending entry. Loading should ignore non-element nodes, start each load with a fresh validity state, and report the invalid article's configured path.

Right now `LoadCategoryList` never resets `isValidConfiguration`. Once a bad config sets it false, every later load on the same instance still looks invalid. Resetting it to true at the start of each load fixes that. The repo-level loader has the same stale-flag problem in `LoadContentRepoCfg`, so I'll reset it there too. In that caller I'll also return null when `CategoryCfgFiles` is still null, which covers a missing repo xml. The loops over `categoryNode.ChildNodes` and `node.ChildNodes` pass every child to `LoadArticle` and `LoadActionArticle`, including comments and whitespace text nodes. Those have no attributes, so they probably throw or get reported as invalid articles.

I'll skip any child whose `NodeType` isn't `XmlNodeType.Element`. I prefer that to filtering by element name, because it leaves the existing article validation in charge of real elements. In the invalid-article branch, `LogInvalidArticle(contentPath)` receives a derived value instead of the raw path attribute, so I'll log `articleNode.Attributes[PathPropertyName].Value`. I still need to confirm that this branch can only be reached when that attribute exists, or the log call itself could throw. Tests should cover category XML with comments between articles, reloading after a failed load, and the logged path for a bad article.